The blocked-firewall-event record is named FirewallBlockEvent_v2, while its sibling is plain FirewallAllowEvent. The stray version suffix makes the type name inconsistent and confusing. It should simply be FirewallBlockEvent, with every place that uses it updated so the build stays clean.

Today FirewallEventMonitorService.RunAsync takes an Action<FirewallBlockEvent_v2> for blocked events. In the else branch it builds that record from the same nineteen values it passes to FirewallAllowEvent: time, pid, app, the addresses and ports, protocol, the filter details, and the location and DNS fields. Why the type carries a _v2 suffix is unclear. Nothing here depends on it, and the allow-side type has no such suffix. I am renaming the record itself, together with its constructor, to FirewallBlockEvent. I prefer this over adding an alias or keeping both names, because a single name avoids two types describing the same thing.

The change is mechanical. The monitor's callback parameter and its construction site get the new name, and so does the ObservableCollection _blockedEvents in UtilitiesViewModel. The constructor's argument order and types stay the same, so no call site changes its meaning. I should still search the project for any remaining _v2 references, such as XAML DataTemplates with a DataType or any serialization, that the compiler would not catch. The test is simply that the solution builds and blocked events still show up in the view model.